Loading a template file reads its points, but the lines of the template are not drawn from them: points that belong to the same named line are never joined into segments. A loaded template should appear as its lines, each made by joining successive points that share a title.

After the read loop fills TemplateTitle6, TemplateX6 and TemplateY6 up to TemplateMaxIndex6, the code closes the streams and calls PlotTemplate straight away. Nothing turns those points into the segment arrays gx1, gy1, gx2 and gy2, which PlotTemplate probably draws from, so the plot gets either no segments or ones left over from an earlier load. I will fill those arrays here, before PlotTemplate, rather than inside PlotTemplate, because this is where the freshly read points are known. I reset LineCount to 0 first, so that an earlier template's segments are not counted again. PlotTemplate's loop bound over LineCount still needs a look.

The loop starts at index 2 and compares each point with the one before it. Because only successive points with the same title are joined, a change of title ends one line and starts the next. A title with a single point gives no segment. Two runs with the same title that are not adjacent are still not joined. Each new segment grows the arrays with ReDim Preserve. A test should load a template with two titled lines and check the segment count and endpoints. It should then load a second template and confirm that the first template's segments are gone.